The TraceManager code is harder to read than it should be, and the mess is spread over several files. Some locals have throwaway names like ts, pt, str, txt, strArray, tempTraces and ApplicationRunner. Some types are written with their full namespace when a shorter reference works. Some using directives are unused, and a one-off message goes through a pointless string.Format. I want it tidied so the code reads clearly, with no change to behaviour.

In this form, the load handler builds the table adapter's connection with the full System.Data.OleDb.OleDbConnection name. The shorter OleDbConnection probably already resolves here, though I need to check that a using directive for the namespace is present. The save-failure path passes a fixed string, with no placeholders, through string.Format into a temporary and then shows it. Calling MessageBox.Show directly with the same text shows the same thing. The send branch names its senders ts and pt. I will rename them to traceSender and pluTraceSender so the two branches, goods info and PLU info, say what they hold.

The same cleanup applies in the neighbouring files. The import routine gets adapters, strLine and strFields, the two sender classes get runner, and the log writer gets strLogFolder. Two files drop an unused MTStdDataExchange.Entity using, and the import routine shortens System.IO.File. None of this touches control flow, SQL text, the choice of the first plug-in, the trimming and two-field check, or the log file naming. Even so, each removed using needs to compile cleanly. A test for this is mostly the build itself. Beyond that, importing a trace file and writing a log should give the same rows and the same log paths as before.